The status-effect refresh code and ReviveLeft use short, cryptic local names: core, rhash, prot and t. A reader cannot easily tell what each holds. The rest-effect prototype prot also sits right beside proto, the soul effect's prototype, and the two are easy to mix up. I want these locals renamed to say what they mean, so the cooldown and rest logic reads clearly and is safer to maintain. Behaviour must stay exactly the same: same effects added and removed, same timings, same handling of stored values.

Right now the refresh code looks up a status effect by hash. If it is an SE_Stats prototype, it adds it through sem.AddStatusEffect and keeps the result in core, then hands core to Apply along with the soul. It then works out the revive time left with ReviveLeft and looks up the rest effect by rhash. If more than 1 second remains, a soul is present and no rest effect is active, it adds the rest effect from prot and sets its m_ttl and m_time. If 1 second or less remains, or there is no soul, while rest is active, it removes the effect. ReviveLeft parses the stored ReadyKey value into t and subtracts Now().

None of this is broken. The problem is readability. core says nothing about the value, which is just the added SE_Stats instance. rhash and prot are abbreviations, and prot differs from the nearby proto by one letter while pointing at a different effect. t is actually the timestamp when the revive becomes ready. I'll rename these to stats, restHash, restProto and readyAt.

I'm keeping this to renames of locals only: no reordering, no merging of the lookups, no change to the 1-second thresholds or the corruption clamp in ReviveLeft. Each rename has to cover every use inside its scope, such as restHash in both the GetStatusEffect and RemoveStatusEffect calls and readyAt in the TryParse out parameter. No public names change, so callers are unaffected. Existing tests, if any, should pass unchanged. A quick check that the rest effect still appears and clears around the threshold is enough.